Assigning null to the Sets property of the shape selection-set remoting proxy currently throws a NullReferenceException instead of clearing the underlying table. Callers should be able to set Sets to null and have that null reach the wrapped implementation. The getter already returns null for a null table, so the setter should accept it too.

Today the Sets setter marshals to the owning thread when InvokeRequired is set. It then casts value to RTab<IShapeSSel> and reads its Implementation before assigning to Impl.Sets. When value is null, the cast succeeds but the member access on null throws. The getter, by contrast, already maps a null Impl.Sets to null rather than wrapping it. So reads and writes disagree, and callers cannot clear the table. The same pattern appears in several sibling proxies (the IShapeVSel and IShapePSel Sets, RTriStrip V and N, Refs, Data, Chunks, LastSearch), and they should get the same fix.

The smallest fix is to test for null first and pass null straight through to Impl.Sets; otherwise unwrap as before. Non-null values that are not an RTab still fail the cast as they do now, so that behaviour stays the same. I won't touch the InvokeRequired path, because it just reinvokes the setter on the right thread.

A test should pin down three things:
- setting null results in Impl.Sets being null, with no exception;
- an RTab still unwraps to its Implementation;
- a null read back still returns null.